The PvE combat tests only check that entering a map asks the player first and which lord and transfer levels open a map. Nothing follows a PvE map past the entry. We need a test that enters map 7401 from the world map with an army, then explores the enemy's nodes one by one. Each node's drop should be claimed and applied, each node should pass to the player, and the map's win should be reported to the server for the atlas. Without it, regressions in PvE exploring, drops and map completion go unnoticed.

The existing tests cover only the gate into map 7401. One checks that entry is asked for and that a refusal leaves the player where he is. The other checks that WorldMapManager.CheckMap agrees with the lord level, transfer level and transfer flag. Once the server accepts the entry, nothing is exercised. Exploring nodes, the Cs_Explore_fh and Cs_Gain_Drop requests, the drop reply, the change of owner and the final Cs_Pve_FinishOne are all untested. I want one end-to-end test of the whole loop over a real map row.

The obstacle is the map scene. Exploring runs through UiPVEManager, SlgGame, SlgCameraControl and SlgMissionManager, and the PvE screen reaches into a deep prefab hierarchy by name. That hierarchy includes the army slot's Selected/Army_Info/Grid panels, the hero's troop rows, the pulsing resource icons with Animation components, the explore buttons, the result panel and the win and lose messages. BuildMapScreen already gives the common map-screen items. I build the rest in the test file with two small helpers: one walks or creates a '/'-separated path under a root, and one adds a component at each such path. The alternative is to add guards in the screen code for missing children. That would change production behaviour just to suit tests, so I'd rather build the hierarchy the prefab actually has. I add a Troop helper for the server's troop record, using the id, en and uaid keys, so the army's unit has troop data.

EnterPveMap sets up a disabled UIWorldMapManager with the atlas set to 11 and replies Sc_Pve_Entry_Map with IsOk, mapid and atlasId. Scene loading can't run here, so I expect exactly one exception with GlobalFunction.LoadScene in its stack and clear it. Then I stand up the UI manager, the PvE screen, a tagged main camera, the mission manager and SlgGame, and tick once. The drop request shows the waiting overlay, so the test builds it. The global dialogs' per-frame checks are switched off.

From the map row, entrance 1 is mine and nodes 2 and 3 are the enemy's, each explorable once, with map event 8301, a drop (function 8302). The test selects army 1 and dispatches it to the entrance. For each enemy node it then dispatches the army, presses the explore button through the node's ClientFoothold, and checks that the Cs_Explore_fh count equals node minus one. It replies Sc_Pve_Explore_fh and checks the Cs_Gain_Drop fields: funid 8302, fid as the node, temid 7301 and atlarsId as the atlas. The odd spelling of that key is kept as the client sends it. It then replies with 100 gold. After that reply the node's owner must be Forces_1.

At the end the explore changes must total 200 gold. Cs_Pve_FinishOne must be sent once, with win true and the atlas id. The win message must show and the lose message must not. The only exceptions tolerated come from ClientFoothold.UpdateExploreBar, because the fill waits on an appear clip that the placeholder item doesn't have. Asserting that every remaining exception comes from there keeps any other failure visible.

The frame counts of 5 and 3 at one second each are meant to be enough for the march, the explore timing and the drop tip's timer. If movement needs longer, they will need raising. Nothing outside the test file should need to change, but I still need to check that Login, GotoTerritory, Foothold, Army, Hero, Arr, Sent and SentOnce in CombatTest support the calls as used here.